After a tile on the world map is opened, the block group can still point its "next tile" at a tile that has just been cleared and returned to the asset pool. The next-tile marker should then move to a tile that still exists, or be cleared. Without this, a recycled object stays referenced and the map stops showing the right next tile.

In the method that removes tiles whose ids are now in the territory, each matching WorldTileComponent is cleared, handed back through ZAssetController.DeActivateAsset and dropped from `tiles`. `nextTile` is never checked. If it was one of those tiles, it keeps pointing at a pooled transform that may be reused elsewhere, and nothing picks a new next tile. After the loop, UpdateBG runs, but the next tile is not recomputed.

I'll null `nextTile` inside the loop when it matches the tile being cleared, then call UpdateNextTile(false) once the removals are done, so the choice comes from the remaining tiles. Nulling first makes the state correct even if UpdateNextTile finds nothing. I'm also marking `nextTile` [System.NonSerialized], since it is runtime state and should not be saved into the scene. The island group does the same for its runtime references. I still need to confirm what the `false` argument to UpdateNextTile controls. A test should open tile 104 and then check that `nextTile` is not the removed component and is one of the remaining `tiles`, or is null.